In the Cellebrite report extractor, the method that turns a model into a record keeps its field list in a variable called `list2`. The name says nothing about what it holds, and that makes the naming, text and call-log labelling logic harder to follow and review. It should get a name that says it holds the record's fields. Behaviour must not change at all.

Right now the method calls Fields(model) and stores the result in `list2`. It then uses that variable everywhere. It builds the text from it and stops early when the text is empty. It looks up the name through a chain of Get calls: Name, Title, Subject, Url, Value, Identifier, and then a Snip of the text as the last fallback. For CallLog it builds a label from Direction or Type (or "Call") plus Parties, From or To, then trims it. Finally it passes the same variable to Record. The name `list2` hides all of this, so I'll rename it to `fields`, which matches the method that produces it. Other files are getting the same kind of cleanup (unclear names like `er` and `Lettery` are being renamed), so this fits with that.

This is only a rename, so every use has to change together. That covers the Text call, all the Get lookups in both the name chain and the call-log label, and the argument to Record. The order of the lookups, the fallbacks, the early yield break and the "Call" default all stay exactly as they are. I should make sure no other local in this method is already called `fields`, or the rename won't compile. No new test is needed. The existing extractor tests should pass unchanged, especially the ones for the name fallback order and the call-log label, for example "Outgoing Bob", and plain "Call" when none of Direction, Type, Parties, From or To is present.